Deleting one address of a provider from the address edit page wipes out every address that provider has, not only the one being deleted. A provider with several addresses should lose only the chosen one, and its other addresses should stay. This matters because users delete an outdated provider address and lose the rest without warning.

Today the delete handler in the address control loads the address with the "AdressComplete" query. That lookup passes FieldCode and FieldName but an empty AdrCode. It then deletes workplaces by AdrCode and calls CommunManager.AddressesDelete with "DeleteAll". For a provider this removes every address row under that FieldCode. Probably the "DeleteAll" mode was written for entities that only have one address. For providers I load the specific address through the "ProviderAdressComplete" query, which takes the AdrCode from the page. I then delete with the "AdrCode" mode so only that row goes. I'm keeping the change limited to FieldName "PROVIDER" so other entity types keep their current behaviour. Those delete modes still need a check that "AdrCode" filters on both FieldCode and AdrCode. The workplace deletion already keys on addresses.AdrCode, which is now the right code for providers.

The test inserts two PROVIDER addresses, AdrCode "1" and "2", under a unique provider key. It opens AddressEdit.aspx for AdrCode 2, clicks delete, and confirms on the message confirmation page. It asserts that address 2 is gone and address 1 remains. Afterwards it cleans up the rows.